Text wrapping in TextHelper misbehaves in two ways. First, the line limit only kicks in when the line count lands exactly on the limit, so text can run past it. Second, space widths are measured for the wrong font and size. Wrapped text should respect the line limit and measure spaces with the requested font, size and style.

In the wrapping loop, `exceedLimitLine` is computed as `hasLimitLine && line == limitLine`. If `line` ever gets past `limitLine` without the check firing on that exact value, the flag goes back to false. Then the limit stops applying and text keeps wrapping. Using `line >= limitLine` makes the check hold for every line at or beyond the limit, which is what "exceed" means. I'd rather make the comparison robust than try to prove `line` can never skip a value. Nothing else in the loop needs to change for that.

In the measuring routine, `GetSpaceWidth(component)` runs before `font`, `fontSize` and `textStyle` are assigned, so the width comes from the component's default font. The existing comment even admits this. Moving the call to after those assignments fixes it and makes the comment obsolete. `scaleFactor` is set on the Canvas before either point, so it is unaffected.

Tests should pin down two things. One is that a space's `WordData` width matches what the requested font and size produce, not the default. The other is that output with a line limit never goes beyond `limitLine` lines.